The discount conversion code in the mall consumer relief business class is harder to read than it should be. The unit conversions (minutes to hours, cents to yuan, percent to a fraction) are cluttered with repeated explicit decimal casts that add nothing. Two locals have vague names, one holding the matched relief model and one holding the result of queueing the write-off upload. I want this code tidied so the arithmetic and the meaning of each variable read at a glance. Every converted value, every returned string and every return value must stay exactly the same.

Today the conversions in this class are written as `(decimal)discount_value_int * 1.0m / 60`, `((decimal)discount_value_int * 1.0m) / (decimal)100`, and `(decimal)(int.Parse(discount_time)) * 1.0m / 60`. The same pattern covers discount_amount, discount_amount_theory and the key-3 branch that uses `jmInfo.discount_value`. Each line casts an integer to decimal and then multiplies by `1.0m`, which already forces decimal arithmetic. The cast on the literal divisor is redundant for the same reason. All that noise hides the one thing a reader needs, which is the divisor that sets the unit: 60 for minutes to hours, 100 for percent and for cents.

The problem is readability, not correctness. In C#, an `int` times a `decimal` promotes the int to decimal. So `int.Parse(x) * 1.0m / 100` is evaluated left to right entirely in decimal, and dividing by the int literal 100 also promotes it. The result is the same decimal value the casted form gives, with the same scale. I want to keep the `* 1.0m` factor instead of dropping it as well, because it now carries the type promotion. Without it, `discount_value_int / 100` would be integer division and would turn 85 into 0, and a later reader could easily fall into that trap. I also considered writing `/ 60m` and removing the `1.0m`. That would work too, but keeping `* 1.0m` changes the least and matches the pattern across every branch. For `jmInfo.discount_value` I am assuming the field is an int like the others. If it were a double, mixing it with a decimal would not compile, so the build would catch it. It still deserves a glance at the model.

The second part is naming. In the loop that rebuilds the `DiscountClass` items, `temp` holds the `MallConsumerReliefModel` found by coupon code. It feeds discount_amount, discount_amount_theory, discount_rule_id, discount_time and discount_type. Renaming it `reliefModel` makes it clear that those values come from the stored relief model and not from the incoming item. In `SaveXBDiscountWriteOffRecord`, `flag` only records whether `tc_upload_httprequest_bll.Add` inserted the request into the upload queue. It does not mean the write-off itself succeeded, which the existing comment already says. Calling it `queued` puts that meaning in the name. Both are locals, so the rename stays inside their methods and nothing outside the file is affected.

Some edge cases deserve a second look even though the behaviour does not change. The empty-string branches still yield `0` through the ternaries. `int.Parse` still throws on non-numeric text, and the list caller still catches and logs it. The reverse conversions are untouched: `(int)(reliefModel.JMMoney * 100)` still truncates, and `Math.Round(reliefModel.JMTime*60)` still rounds. A key outside 1 to 4 still falls to the default branch.

Nothing else needs to change. The public signature of `SaveXBDiscountWriteOffRecord` is unchanged, and so is everything it queues. No comments refer to the old local names, so they stay accurate.

A test should pin the numeric outputs before and after the tidy-up. Key 2 with 90 should give 1.5 hours. Key 3 with 85 should give 0.85. Key 4 with 1250 should give 12.50. A discount_time of 30 should give 0.5, and a discount_amount of 500 should give 5.00. Empty strings should give zero. It is also worth asserting the round trip in the list builder, so that 12.345 yuan comes back as "1234" and 20/60 hours comes back as "20".